When the pinpad serial number is shorter than nine characters, building the request for this host throws, so the payment fails. A short serial should be sent whole as field 41. The fallback query after a failed send must also go through cleanly.

Field 41 is currently taken as `PinpadSerialNumber.Substring(Length - 9)`. For a serial under nine characters the start index goes negative and `Substring` throws, which aborts the transaction before anything is sent. I will clamp the start index with `Math.Max(0, …)`, so a short serial is sent whole and longer ones still keep their last nine characters. I prefer this to padding or falling back to `IdTerminal`, because the host should get the real serial. The sibling transaction class has the same expression and gets the same fix. I will update the comment here to say that a shorter serial is used entirely.

When the first exchange fails, the catch block goes straight into the fallback query, and `socket_cliente` is left as it was. I will call `socket_cliente.Disconnect()` first, so the retry probably starts from a clean connection. The test should use an eight-character serial such as "12345678", with a host that answers only the fallback. It should check that two requests arrive, that fields 7, 12, 13 and 41 match between them, and that field 41 equals the full serial.